The adviser report rows work out a battle's won/lost state with an extension call on the message. Related enum members and the date-formatting helper are being renamed or moved. Won/lost results for battle reports should keep coming from one shared helper, so the report rows stay in step with the rest of the reports code.

For MessageTypeId.BattleResult this row view model sets ResultType to Positive or Negative from value.Message.GetWonState(), then sets the report type and FirstAttack from the BattleResult body. Alongside this, the helper code moves from MapObjectTypeId.Sector to UserOrLocation and from TroopsKindId Scout/Offensive to Recon/Attacking. The date row now calls Localizer.GetLocalDateTimeString instead of an extension on the time value. It fits to send the won-state check through AdvisersReportHelper.GetWonState(message) as well, since the helper already mentions GetWonState in its comments and keeps the battle-result logic in one place.

The mapping stays the same: true gives Positive, false gives Negative. I still need to check that the helper version accepts the whole Message and handles a null BattleResult the way the old call did. I also need to confirm the old extension has no other callers before I drop it. A test should pin down that a won battle gives Positive and a lost one gives Negative.